When a new player joins mid-match, their entry in the player list starts with the local player's current score and deaths instead of zero, so the scoreboard is wrong from the start. Removing a player can also leave a duplicate entry behind. Newcomers should start at zero, and removal should clear every matching entry.

The method that adds a player creates a PlayerInfo and copies m_PlayerScore and m_PlayerDeaths into it. Those fields hold this machine's own running totals, so anyone who joins after a kill or death inherits numbers they never earned. A newly added player has no history, so both values should simply be 0. I won't try to sync real totals at add time. That belongs to the scoring path and probably needs a separate look. Whatever other code reads m_PlayerScore for the local player should keep working, because I'm only changing what goes into new entries and how entries are removed.

The removal loop walks forward with RemoveAt(i) when m_NetworkID matches. After a removal the next element shifts down into index i and gets skipped, so two adjacent entries with the same ID leave one behind. Decrementing i after the removal fixes that without restructuring the loop. A test should have a third player join after scoring has happened and check that their score and deaths are 0 on other clients.